The zoom-level choice in get_level reports the wrong resolution. It treats level 0 as two tiles, 156543.03 / 2 metres per pixel, so metres_per_pixel comes out half what it should. Level 0 is one tile at 156543.03 m per pixel, and the reported resolution should match that.

get_level picks xlevel as the level whose resolution is closest to the box's metres per pixel across xpixels. pwr starts at -1. Then it sets tiles to 2^(xlevel+1), multiplies by global_tiff.big_tile_size, and divides xydrcts.xspan by that to get metres_per_pixel. The extra +1 means level 0 counts as two tiles, so every reported resolution is halved. The doc comment repeats the same convention. The fix is to make tiles equal 2^xlevel, so level 0 is one tile, and to reword the summary to say so. I keep the returned xlevel and the signature unchanged. The selection loop above should also be checked to confirm it compares against the same per-level resolution, so that the chosen level and the reported resolution agree.

With pwr = -1, tiles becomes 0.5, which is a fraction of a tile. That is mathematically consistent but should be confirmed acceptable. A test should check that level 0 yields xspan / big_tile_size, and that each level up halves metres_per_pixel.